In the take-photo room panel, the background audio for a room never plays, and saved videos get no audio track. The audio is meant to download, start playing, and have its local path kept for recording, so rooms play their intended sound.

Right now the panel calls AudioHelper.DownloadAudio with the URL, an AudioType picked by whether the URL contains "mp3" (MPEG, otherwise AUDIOQUEUE), a true flag, and a callback that stores _localAudioPath and calls PlayAudio. The call's return value is thrown away. DownloadAudio is probably an IEnumerator coroutine. If so, calling it directly only builds the enumerator and never runs its body. The download never happens, the callback never fires, _localAudioPath stays unset and nothing plays. The fix is to pass the enumerator to the panel's own StartCoroutine, since the panel is a MonoBehaviour-derived UIPanel.

I still need to check that DownloadAudio really returns IEnumerator and doesn't start itself through a runner. A coroutine started on the panel stops when the panel is disabled or destroyed. That seems fine here, since the audio only matters while the panel is open. The callback and audio-type choice stay the same. A test should show that opening a room with an audio URL plays the clip and sets _localAudioPath before a video is saved.